PanelInteraction has several loops that copy an array field into a throwaway local before iterating it. In OnWaterEnter and OnGroundEnter, one local named swimmingActive is even reused for the GroundAvtive array, which makes the code misleading to read. The wanted outcome is that these loops iterate their fields directly and behave exactly as before. Similar small clean-ups are being made in other classes at the same time.

Right now the check over hitsAboveTarget copies the array into array3 and indexes that. OnWaterEnter and OnGroundEnter put SwimmingActive into a local called swimmingActive, loop over it, then assign GroundAvtive to the same local and loop again. That reuse is the confusing part: the second loop reads as if it walks the swimming objects while it actually walks the ground ones. The locals hold only a reference to the same array, so they add nothing. The for loop keeps its index form and reads hitsAboveTarget[i] directly. The foreach loops go straight over SwimmingActive and GroundAvtive. I'm keeping the field name GroundAvtive, misspelling included. Renaming it would probably touch serialized inspector references, which is outside this tidy-up.

One edge case needs care. With the copy, the loop kept the original array even if the field was reassigned during iteration. SetActive could fire callbacks, but it is unclear whether anything here reassigns these fields. I'll note it as something to check rather than assume. A test should confirm that entering water activates every SwimmingActive object and deactivates every GroundAvtive object, that entering ground does the reverse, and that the hitsAboveTarget check still returns false for a non-Player collider whose tag differs from selectTransform's tag.